The colour helpers that the fill styles rely on are hard to follow. The same few operations appear under different, sometimes misleading names. One helper is called "strip alpha", but it actually leaves the colour with a fully opaque alpha. The solid, hatch and gradient fills each read differently even though they do the same thing. I want one consistent, descriptive naming for these helpers across all callers, with no change in behaviour, so the fill code reads the same everywhere.

The solid fill keeps its opacity inside the alpha channel of its single colour field. Several ColorUtility helpers do the work. The constructor and the opacity reset call StripAlpha, which, judging by the comment tying "unset" to alpha == 255, returns the colour with an opaque alpha rather than removing anything. The colour setter goes through ModifyColorIfNeeded, the opacity getter through Opacity, and the opacity setter through ModifyOpacityIfNeeded. The hatch and gradient fills follow the same pattern with SetColor, GetOpacity, SetOpacity and TranslateOpacityToAlpha, so the same operations probably live under two sets of names. That makes it hard to tell whether they differ.

I am settling on one vocabulary that says what each helper does to the alpha channel. WithOpaqueAlpha returns a copy with an opaque alpha. TryUpdateColor and TrySetAlpha assign and report whether anything changed. GetAlphaFraction reads alpha as a fraction. I prefer this to keeping either existing set, because "opacity" and "strip" both hide the fact that everything is stored in the alpha byte. Every caller has to move in the same step: the hatch and gradient fills, the two-colour opacity (MaxAlphaFraction, TryBalanceAlpha), the RGB comparison (HasSameRgb), and the serializer's WriteRGB passthrough (WriteColor). Other callers still need a search.

Behaviour must stay identical. Tests should pin that down. A new fill reports both colour and opacity as unset. Assigning the current colour sets the flag without a notification. Setting the same opacity raises nothing. Resetting opacity notifies only when the alpha actually differed.